Several skill classes name the current animation frame with a single letter inside their animation event handlers. In the moving attack skill, that handler switches on many event names, so the bare `f` is hard to read and easy to mix up. We want clearer local names across these handlers without changing any behaviour, so the event logic is easier to review and maintain.

In `ZBCharSkillMovingAttack.OnAnimEventTrigger`, the code calls the base handler and then fetches `clip.frames[frame]` into a local named `f`. It then branches on that frame's `eventInfo`. "startmove" sets `_State` to `EState.Move`. "endmove" sets it to `EState.MoveEnd`. "attk", or "attk2" at skill level 2 or higher, or "attk3" at level 3 or higher, calls `_Attack()`. "attk_eff" passes `eventInt` to `PlaySkillAttkEffect`. Nothing is broken. The one-letter name just makes a long condition chain harder to scan, and it is easy to confuse `f` with the `frame` index parameter. I am renaming it to `animFrame`, which says what it is and stays distinct from `frame`.

This is a pure rename. The branch order, the skill-level thresholds and the calls all stay exactly as they are. The sibling skill classes (normal attack, buff, heal, moving stun attack) have the same handler shape, so they should get the same name for consistency. Other short locals elsewhere, such as in the avatar, are getting descriptive names in the same pass. No new test is needed. Existing behaviour around event dispatch should remain covered, and compiling cleanly confirms no stray `f` reference is left behind.